The text-spawning example builds a zero vector by hand with `new Vector3(0, 0, 0)` in both the TextMeshPro and the legacy TextMesh branches. Use Unity's built-in origin constant instead, for readability and to match the cleanup of the same kind going on across the project.

In both branches of the `SpawnType` check, the example creates a new GameObject and sets `go.transform.position` to `new Vector3(0, 0, 0)`. That means the origin is spelled out by hand. `Vector3.zero` is the same value and states the intent more plainly. The same cleanup is happening elsewhere in the project: scales of `new Vector3(1, 1, 1)` become `Vector3.one`, `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`, and `TimeSpan.FromSeconds(0.0)` becomes `TimeSpan.Zero`. It makes sense for this example file to follow suit.

I'm only replacing the literal. I'm not pulling out a shared helper for the two spawn branches, because that would mix a refactor into a cosmetic pass. Behaviour does not change: `Vector3.zero` is a static property that returns a new struct value, so nothing is shared or aliased between objects. No test is strictly needed. At most, a check could confirm that a spawned object still sits at the origin in both the TextMeshPro and TextMesh modes.